When a player opens another player from the ranking list and switches to the heroes tab, the tab should list every hero that player owns, not only the ones in the battle team. The current test covers just a single hero that is also in the battle team, so it cannot tell the two behaviours apart. Viewers should see the full roster.

The ranking test builds the other character with a sword, level 50, and a single hero (etype 102, star 2) that is in its heroTeam. It then clicks through CheckMenuWnd to the OPC main window, opens toggles2, and waits for one entourage(Clone) gsLab showing World.HeroFighting of that hero. With only one hero, which is in the team, the test passes whether the server and client send the whole roster or only the team. I want the fixture to include a second hero, etype 101 with star 1 and lev 3, that is active but not in heroTeam. I also want the comment to say that this hero is not in the team.

I keep the existing wait on the first hero's gsLab. WaitShow returns the shown text, so I keep that result and assert that it also holds the second hero's gsLab line. This saves a second wait, which could match stale output. It relies on both grid entries showing up in the same output as the first line, which I should confirm. The server-side lookup that builds the heroes data probably has to send all entourages rather than only the team, and that still needs a look. The other test fixtures may change around it, and I should check that they still pass.